Conditional script commands do not work properly. An item whose script contains if{cond:then:else} or swi{index:branch0:branch1:…} can be skipped entirely. When it does run, the condition or index is worked out from the whole bracketed text rather than from its first part. Whatever the chosen branch produces is also thrown away, so it never shows up in the item's result. Both commands should pick a branch from the first segment and make that branch's output the item's value. Separately, the script code should build on an older .NET target that lacks some newer string overloads.

The script executor handles if{ and swi{ after the other commands. At that point it tests s.Contains("if{") and s.Contains("swi{"). But s is used as a scratch variable all through the loop: it gets overwritten with enclosed fragments and passed to execFormula. So the test can look at a leftover piece of the item instead of the item itself, and the command may never be noticed. Each block then already does s = Subs.getEnclosing(item, …), which reads from item, so the detection should read from item as well. Once inside, the code splits s with Subs.SplitColon into words but still calls execFormula(s) on the whole enclosed text, branches included. The condition has to be words[0]. Last, execScript(words[k], id) is called and its return value dropped, so the selected branch changes nothing the caller sees. I'll assign it to rt, the value the method passes back, the same way the '[' path already sets rt.

Nested branches are handled by the helpers. Subs.getEnclosing skips inner brace pairs when the start mark ends in '{', and SplitMark only splits on ':' at depth zero. So if{[a]:dsp{x}:dsp{y}} yields three words with the inner commands intact, and the recursive execScript call deals with them. The existing guards stay as they are. if{ still needs words.Length > 0 and runs the else branch only when there are more than two words. swi{ still needs at least two words and falls back to words[1] when n is not below words.Length - 2.

The other edits are for building on the older framework. The single-argument Split(string, options), Split(char, options) and StartsWith(char) overloads are probably unavailable there. I'll use the array-of-separators overloads and StartsWith("[", StringComparison.Ordinal). Ordinal matters because the culture-sensitive default could behave differently on '['. The splitting behaviour stays the same, including StringSplitOptions.None, so "a=b=5" still gives three segments and an empty trailing field still counts. The drawing code needs the same treatment where it splits the font caption and checks id.Script for a leading '['. DeviceDpi also has to be replaced with a Graphics DpiX reading there.

Tests should cover the following. An item containing if{ is detected even when s was changed earlier in the loop. if{1:…:…} returns the then-branch's result in rt, and if{0:…:…} returns the else-branch's. A condition written as a formula on a [variable] is evaluated alone, not together with its branches. For swi{, index 0 returns the first branch's result, and an index past the covered range returns words[1]'s result. Finally, a nested dsp{} inside a branch reaches the returned value intact.